Each account server test builds its own service collection by hand, listing only the few registrations it needs. These lists drift away from what production registers, and every new dependency means editing tests. The tests should wire services the same way the server does, so their setup stays correct and consistent.

In this data erasure test I register three services by hand: IASDataKeyManager as a singleton, and IDataErasureDataAccess and IDataErasureHelp as scoped. The other test classes do the same with their own partial lists. If DataErasureHelper picks up a new dependency, this test fails to resolve it even though the server works. I mean to replace the hand list with the shared registration extension that I am adding to the AccountServerProtocol assembly. That also makes the test fail if the shared wiring ever misses one of these services.

That approach beats adding the missing registrations to each test, because each such list can drift apart again. For this file the change is a new using for Garmevan.StoragePlatform.AccountServerProtocol and a single AddAccountServerServices call. I still need to confirm that the shared method registers IDataErasureHelp and its data access with scoped lifetimes, because the test resolves them from a created scope. The existing assertions should pass unchanged, which shows the shared registration covers what the test used to list by hand.